In the DSGVO dialog for customer access by sales partners ("Vertriebspartner Kunden Zugriff"), the company dropdown should show each company's name. Today the entries do not come up readable. The dropdown needs to display the company name and work with the correct company ID.

The query in the Kunden repository that feeds this selection returns the company key as FirmaID and the name as plain Name1. The dropdown in the DSGVO form binds its DisplayMember to "Bezeichnung", and the result has no column by that name. So the list cannot show a proper label, and code that expects an ID column probably finds nothing. I could add more aliases or map the rows in C#. It is simpler to make the SQL return the shape the consumer wants: Firmen.ID AS ID and Firmen.Name1 AS Firma. The form's DisplayMember then changes to "Firma".

Renaming FirmaID is the risky part. Any other caller of this query, or any DTO that maps FirmaID, would silently lose the value. I still need to check every use of this method and the type it maps into. The ValueMember and any code that reads the selected ID probably need matching updates. A test should check that the result has ID and Firma filled from Firmen.ID and Name1, and that the dropdown shows the company names.